In PointsManager, the code that shows the "+N" points popup appends a redundant empty string wherever it builds that text. This is noise and makes readers wonder whether it matters. Clean up those spots so the displayed text stays exactly the same.

In PointsManager there are three places that build the points popup text for the non-special branch: two inside the loop over PointsArray and one in the path that formats a single score. Each one sets points_text.text to "+" plus the value plus string.Empty. Once the string literal is the left operand, C# concatenation already turns PointsArray[i] or score into a string. Adding string.Empty changes nothing except to make the expression look like it needs a conversion step. I'll drop the trailing string.Empty in all three spots so they match.

I'm not using string interpolation or ToString with a format. That might change how the number is formatted or add culture handling, and this is only a cleanup. The resulting text has to be exactly the same, and the Invoke of DisableText after 1.7 seconds and the branch conditions stay as they are. A quick check: scoring will still show "+10" for a value of 10, and the same holds for 0 and for negative values.